Several test classes each carry their own private copy of a reflection helper that digs a field or designer-declared control out of a program window, and most also carry their own copy of a UI-pumping wait loop. The copies have drifted apart. Some look only at the window's own type, some check fields before properties, and the wait loops differ in clock and sleep interval. The session tests should use the same lookup as every other test class, so that reaching into the windows behaves the same everywhere and has to be fixed in only one place.

Today the session tests have a private `Part` helper. It walks up from the object's type through `BaseType`, using public, non-public, instance and declared-only binding, until it finds a field or property with the given name. It then returns the field's value if there is one, otherwise the property's value. `Click`, `OutputLevelShown` and the test-set dropdown lookup all go through `Part`. Other test classes keep their own versions. `MeasurementTests` and `LinkOptionsLogTests` look only at the object's own type with a `Flags` constant. `AutoTestTests` walks base types but checks properties first.

I am moving one `Member` (and one `Wait`) into a shared `ProgramAccess` module next to `BlueAudioTests`, and pointing every class at it. For this file I delete `Part` and call `Member` instead. I am not keeping `Part` as a thin wrapper, because a local name would only invite the copies to drift apart again.

There is one behavioural difference to weigh. `Member` checks a property before a field at each level of the hierarchy, while `Part` preferred the field. In a designer-generated form, a `WithEvents` control is a property backed by an underscore-prefixed field, so a plain name should probably resolve to the same control either way. Both helpers keep walking up and would fail with an exception on a name that exists nowhere, which is acceptable in a test. The session tests should still pass unchanged. In particular, the output-level label read through the nested `mMeasurementControlForm` and the two-entry test-set dropdown should still give the same results. That would confirm the shared lookup finds declared-only members on base classes as `Part` did.